The two spawning config fields on the Gorilla plugin are named `soulRarity` and `devourerSpawnDist`, and the scaled weights string built in Awake is `devourerSpawnDistScaled`. None of these names describe what the values are: a spawn rate multiplier and a per-moon spawn weights string for the Gorilla. Anyone reading the code, or the tests that check these entries, has to work out the meaning from the Bind calls. The fields should be named for what they hold. The config keys, sections, defaults and descriptions users see in their config file and in LethalConfig must stay exactly as they are.

Right now `bindVars` binds two `ConfigEntry` fields in the "Spawning" section. `soulRarity` holds "Enemy Spawnrate Multiplier" with a default of 1f. `devourerSpawnDist` holds "Enemy Spawn Weights", a comma-separated list of level names and integer weights. In Awake, `ScaleAllIntegers(devourerSpawnDist.Value, soulRarity.Value)` multiplies every integer in the weights string by the multiplier. The result goes into a local, `devourerSpawnDistScaled`. That local is used as `SpawnWeights` in the `EnemyConfig` passed to `EnemyInitializer.Initialize` and is also written to the debug log. The same two fields are registered with LethalConfig as restart-required items.

Nothing is broken at runtime. The problem is that the names don't match the data. "Soul" and "devourer" have nothing to do with a gorilla, and it's unclear why they were chosen. "Rarity" also reads as the opposite of a spawn rate: a higher value means more spawns, not rarer ones. Code that binds `soulRarity` with a description saying "0.5 is half the spawnrate" is confusing. So I'm renaming the fields to `spawnRateMultiplier` and `spawnWeights`, and the local to `scaledSpawnWeights`. These mirror the config keys the user already sees.

I'm only changing identifiers. I'm not touching the strings passed to `Config.Bind`. BepInEx keys entries by section and key, so changing "Enemy Spawnrate Multiplier" or "Enemy Spawn Weights" would orphan every existing user's settings and silently reset them to defaults. Renaming the C# field while keeping the key text avoids that. The defaults, descriptions and LethalConfig options (RequiresRestart, Min 0.01f, Max 100f) all stay the same, so users see no difference.

These are public static fields, so every reference has to move together. That includes this file's Awake and `bindVars`. It also includes the other plugin source that declares and binds the same fields and calls `ScaleAllIntegers` with them. The tests refer to `Plugin.soulRarity` and `Plugin.devourerSpawnDist` by name and need updating as well. The compiler will catch any reference I miss inside the solution. It won't catch another mod that reads these statics by name, which would break at load time. I think that risk is low, but it's worth a quick look before release. `angerMultiplier` already has a sensible name, so I'm leaving it as is.

I'm keeping the existing comments about scaling and restart behaviour. They describe behaviour that doesn't change. The log message text also stays the same; only the variable it concatenates is renamed.

The tests should keep checking what they checked before, under the new names. Reloading the config after editing "Anger Multiplier" should still leave `Plugin.spawnRateMultiplier.Value` at 1f. The last three LethalConfig items should be the float item bound to `Plugin.spawnRateMultiplier` (restart required, range 0.01 to 100), then the text item bound to `Plugin.spawnWeights` (restart required), then the anger item. What the tests really protect is that the renamed fields are still bound to the same keys with the same defaults. If they are, existing config files load unchanged.